The unmanaged buffer helpers on Module1 are called `dry` and `drx`. The names give no hint that one allocates a buffer and the other frees it, so it is hard to check that allocations and frees are paired. They should have descriptive names that make that pairing plain at every call site.

Today every unmanaged scratch buffer goes through Module1.dry(size), and its result is cast to sbyte*, byte*, int* or float*. The buffer is released with Module1.drx(ptr). In the probe version and serial getters, a 33-byte buffer is allocated, filled by prbGetProbeVersion or prbGetProbeSerialNumber, copied into a managed string, and freed. The "free unmanage memory" comment is the only hint of what drx does. I want to rename the pair to NewBuffer and DeleteBuffer and keep the signatures and behavior the same. I am not adding a wrapper type or a using-pattern, because that would change allocation semantics in hot image paths.

The rename has to reach every caller. That includes the image buffers in USImage, the LUT builders, AutoBladderVol's try/finally, USBProbe, USBProbeManager and the DLL version getters. The Module1 declaration itself also needs a look. While renaming, I notice GetAPRF and the PRF pointer returned to callers, and SmoothingFilter, which appears to return its buffer. Those still depend on callers to free them. A build should confirm that no old names remain, and an existing probe version or serial read should still return the same strings.